The change-staff slip printing code is very hard to maintain. Most calls go through helpers with unreadable names, the serve-state field has an opaque name, and the actual print step is hidden behind a proxy object whose fields have meaningless names. It is impossible to see what gets printed, at what page size, or how many copies. The row-hiding switches should also follow the front-office print settings, which is where staff configure them. The wanted result: code that reads plainly, with printing and row hiding behaving as configured.

Today the method reads the serve count into a static field named xndN4A8IX1 and resolves the room through XVgvOYgGML. It builds a printer key from a local value, looks up the printer row, and rejects an empty printer name. It then calls InvokePrint, which fills a proxy object through fields like fr1OfiGwMA and RAFO3u4t51 and dispatches its xUROXuhBkn method on the UI thread. From the call site I cannot tell how big the page is or how copies are counted. FillReportPage has the same problem: every text set, visibility change and string fetch goes through names like yN2vaNLkon, WhevEaGY9I and BTZvVfSJEp.

The sibling files already call readable helpers: GetString, ConcatFour, ConcatTwo, GetHandManager and GetPrestoreBillsNo. The class already declares the serve-state field as printJobCount, so this file should use the same vocabulary. I will rename throughout. XVgvOYgGML becomes GetRoomRegionPk, the printer lookup becomes GetHandTypeParameterModel on GetHandManager, and the setters become SetTextBlockText, SetVisibility and SetMargin. The string table keeps its numeric ids through GetString, and I leave those ids alone. The name printJobCount does not match what the field holds. The class-level comment will say it holds the serve state that FillReportPage turns into tier text, so readers are not misled.

For InvokePrint, I could keep the proxy and just rename its fields, but that keeps a class whose only job is to carry six arguments into a dispatcher call. A lambda passed to Dispatcher.Invoke captures the cast locals directly, and it keeps the existing DispatcherPriority.Background and the blocking call. Inside, I build a FixedDocument. Its width is 302.3622047244095 for Report_80 and 219.21259842519686 otherwise, with a height of 5000. I fill it with FillReportPage, then call PrintDocumentByDevice with a new PrintDialog printCounts times. The document is built once and printed repeatedly, so every copy shows the same time stamp and minutes.

The visibility switches change behaviour, not just names. They currently read from LocalDataService.LocalReports, but the keys are print settings configured at the front desk, so I will read them through GetParameterValueByKey on GetFrontOfficeParameterSettingManager, still with an empty default. A section is hidden when the value equals GetString(1230). The switches for tel and address still run after the shop data, so they can hide a row that was just filled.

There are edge cases to keep in mind. A printCounts of 0 builds the page but prints nothing. A null i_printer_amount still throws at the call site. Any type other than Report_80 gets the 58 mm width. A serve state outside 0 to 5 leaves the template text untouched. The static field can still be overwritten by a concurrent print. In the shop-info branch, wrapAddress and wrapPhoneNumber are collapsed without a null check, and the success path still writes a non-empty message into error. I am not touching any of those here.

Every renamed helper has to exist under its new name: GetPrinterName, GetPrestoreSpNo, GetShopAddress, GetShopTelephone, GetNow, SubtractDates, AddChild, AddPageContent, GetPages, GetThickness, IsNullOrEmptyString and StringEquals. I still need to check where each one is declared. PrintDocumentByDevice and GetThickness are also what the other print paths are moving to, so their signatures must accept these arguments.

A test should check four things. First, the page width chosen for each type. Second, that the number of PrintDocumentByDevice calls equals the printer amount. Third, that a front-office setting equal to the flag value collapses the bill, room, hand, tel and address rows. Fourth, that serve states 0 to 5 set the expected tier strings. It should also check that a zero room result and an empty printer name return the same errors as before.